When a ticket priority is edited, the save routine replaces its CreateUser with the editing user and leaves ModifyDate unchanged. The original creator should be kept, and ModifyDate should update on every save, so audit fields show who created a record and when it last changed.

The save routine for TKTicketPriority builds a new item when `insert` is true, setting PriorityId to a new Guid and CreateDate and ModifyDate to `currentTime`. After that branch it copies the name and colours, and also `CreateUser` and `ModifyUser`, on every path. So an update overwrites CreateUser with `input.CreateUser`, even though CreateDate keeps its value, and ModifyDate is never touched on update. The fix is to move the CreateUser assignment into the insert branch beside CreateDate, and to move the ModifyDate assignment out to the common path beside ModifyUser. An insert still gets all four fields, and an update now refreshes only the modify pair.

The same pattern appears in many other save methods, such as statuses, inventory groups, asset groups and USB tokens, and they need the same reordering for consistent behaviour. Other save routines probably still need a look. A test should update an existing priority with a different CreateUser, then check that CreateUser and CreateDate are unchanged and that ModifyDate is set to the new time.